The alter planners in ScriptPlanning use confusing local names. There is a misspelled parameter, scriptingOptiona. There are cryptic abbreviations such as adc, apd and rpkd, and there is the generic pair createScriptStatement and script2Run. Some names are misleading: newColumnNames holds columns, not names, and the rename-primary-key planner stores its result in scriptAddParents. These names make the planners harder to read and maintain. Every name should say what it holds, and behaviour must not change.

In AddColumnPlanner the Plan parameter is spelled scriptingOptiona, while the sibling planners spell it scriptingOptions. The method filters sourceTable.Columns for scriptable columns that have a matching column subcomparison with the new-column status. It stores that filtered sequence as newColumnNames, although the items are column objects. It then fills an AddColumnDifference called adc, builds it with an AlterTableAddColumnStatement called createScriptStatement, and wraps the result, script2Run, in a ScriptStatement. The add-parents and rename-primary-key planners repeat this pattern with apd and rpkd. The rename planner also spells its list renamablePrimaryKeyConstraintes. It calls the two constraints sourcePkConstraint and targetPKConstraint, which hides the fact that one supplies the new name and the other the old. It reuses scriptAddParents for a rename statement, which was probably copied over from the add-parents planner.

I'll make this a rename-only pass across the planners. I'll use names that describe each value: newColumns, addColumnDifference, addColumnStatement, parsedStatement, oldPkConstraint and newPkConstraint. I won't touch the direction checks, the filtering, or the way each difference object is filled in. Renaming the parameter could in principle affect callers that pass it by name. It probably has none, but I still need to check. Existing tests of the generated ALTER TABLE statements should keep passing unchanged. That is what shows the refactor changes no output.